The electronic freight payment (PEF) repository calls the shared database-function helper without saying what each call returns. That helper is moving to a form where the caller states the result type. These calls must keep compiling against it. Getting the next sequence, looking up PEF data and issuing a PEF should still return an int, a data record and an int.

Today the repository calls executaFuncao three times: with a Sequence descriptor for "pagamentoeletronicofrete", with a BuscaDadosPef descriptor, and with an EmitirPef descriptor. It relies on the compiler to work out the row type from the descriptor. Across the data layer, calls are now written with an explicit type argument. Some descriptors implement a typed base, but EmitirPef derives only from Funcao. So inference probably has nothing to work from, and these calls stop compiling. I'll pass the type explicitly: int for the sequence and for EmitirPef, which returns the issued payment number, and Model.FuncaoSchema.BuscaDadosPef for the lookup.

The lookup result must be written fully qualified. The descriptor in DAL.Repositorio.FuncaoSchema has the same simple name, BuscaDadosPef, and a bare name could bind to the wrong class.

The try/catch blocks and the fallback values stay as they are. Those are int.MinValue for the sequence and for emission, and null for the lookup.

A test should check three things: the sequence and EmitirPef paths return the database integer, the lookup fills the model record, and a failing call still ends in those fallbacks.